The session manager's calls into the game-evidence helper and the tab host are hard to read. Several different operations share one opaque name and differ only by letter case or argument count. Registering a game process, dropping it on exit, embedding its window, releasing the window, hiding a stray top-level window and re-checking the window all look alike at the call site. That makes the launch, reload, error and exit paths easy to misread and easy to break. I want each operation to have a name that says what it does, with no change in behaviour.

Today `SessionManager` calls `Evidencia.A(process.Id, 0)` right after `process.Start()`. It calls `Evidencia.A(processId, window)` once a window of the `StringTable.DI()` class appears, and `Evidencia.A(process.Id)` inside a try/catch when the process exits. On the host side, `session.Host?.A()` runs in the reload, error and exit paths. `session.Host?.A(false)` runs in the else branch of the window check. `session.Host?.a(window)` handles a parentless `StringTable.Dh()` window, and `session.Host.A(window)` embeds the game window. Those last two differ only by the case of one letter, and `A()` versus `A(window)` means opposite things: release versus embed. Overload resolution is the only thing telling them apart, so a wrong argument type could quietly pick a different operation.

I could add a comment at each call site, but that leaves the trap in the names themselves. Renaming the members to say what they do fixes that. The Evidencia calls become register-game and remove-game operations. The host calls become release, check, hide-loose-window and embed. The call order and arguments stay exactly as they are. The null-conditional on `Host` stays where it is, and the embed call keeps its direct `Host.` access. The try/catch around the removal on exit stays in place.

The declarations in `Evidencia` and the host class have to be renamed in step with this. Every other caller needs updating too. `IntegrityChecker` uses `Evidencia.sp()`, which I'm giving a descriptive name as well, and its comment mentions that name. I still need to search for any remaining callers of the old names. Since this is a pure rename, a check should confirm the same sequence still happens. That sequence is: registration with handle 0 after start, registration again with the real window, then embedding. On exit, the removal call should still run before the host window is released. The error and reload paths should still release the window.